Every place that clones a prefab in the RectWorld and island-generator scripts still casts the result of Instantiate, either with a (GameObject) prefix or with "as GameObject". These casts are leftovers from when Instantiate only returned a plain Object. They clutter already repetitive branch code and hide mistakes, because an "as" cast silently gives null where a wrong type should fail to compile. The clone calls should read as plain assignments, with the compiler checking that the clone has the same type as the prefab passed in. Behaviour must not change.

In RectWorld_Edits9, each branch of the block-placement chain picks a source object by heytype and needsLadder: bp, bp2, bp3 or bp4, or, for types 3 and 4 and the blue default, whatever generatedBlock already holds. It clones that source through Instantiate, casts the result with (GameObject), and then sets renderer.material.color. The same pattern repeats across RectWorld_Edits10 through Edits13 and the two ProcJam island generators. Some of those use "as GameObject", and one calls it as GLMonoBehaviour.Instantiate. The casts add nothing as long as Instantiate, as these scripts reach it, has a generic overload that returns the type it was given. I probably need to confirm that the GLMonoBehaviour chain or the engine version provides that overload, because without it, removing the casts breaks the build.

I am removing the casts and leaving the rest alone. I am not wrapping the repeated "assign prefab, then clone" into a helper, even though the code clearly invites it. That would be a restructuring across many files, and this cleanup should stay a pure, reviewable no-op. Dropping "as GameObject" matters slightly more than dropping the prefix cast. With the generic overload, a variable of the wrong type becomes a compile error instead of a null that surfaces later at the renderer access.

The edge cases are the branches that clone generatedBlock itself, types 3 and 4 and the default. What they clone depends on generatedBlock's value when they run, and that stays exactly as it is. Any script still reaching a non-generic Instantiate needs a look before the casts come off. The check is mostly compile-time: every touched script must build. A play-through should then show each terrain type still spawning its block with the same colour as before.